The panel code and the board controller use display-mode names, slide-show-end options and drawing-tool names that nothing defines, so the project does not build. These need defining. The extra mode names the panel raises should each mean one of three real modes: tool, flow or full screen. The tool names should be ones the drawing-tool setter accepts, so the panel restores the right tools when it leaves flow mode.

The panel and the controller probably refer to mode names such as FlowBar, FlowIcon, Normal, Desktop and Finish. They also name slide-show end options and a pair of tools to apply again after Flow. None of these types exist yet. The controller only needs to handle three modes, so I make the other names aliases of those values inside the enum: FlowBar and FlowIcon equal Flow, Normal equals Tool, and Desktop and Finish equal FullScreen. I could give every name its own value and map them in the controller. That would spread one decision over every switch and let a new name slip through unmapped. With aliases, a Select Case on Tool, Flow and FullScreen covers everything. The same approach makes saveTheAnnotation equal SaveAnnotation.

One edge case: ToString on an aliased value returns only one of its names, so nothing should depend on the name text. The tool constants "Selection" and "Brush" must match ToolType names that SetDrawingTool(String) parses, and that still needs checking. Selection is applied first, then Brush, the same pair the first page gets. Tests should check that each alias equals its base value. They should also check that both tool strings parse to a ToolType.